In the export details text, the pattern variable bound to the export's telemetry is named `videoPdfTelemetry`. That name suggests video or PDF-only data, but the block describes telemetry in general. Readers get misled about what the block handles. The wanted outcome is a plain, accurate name, consistent with similar misleading names being cleaned up elsewhere, with no change to the output.

Today the details builder pattern-matches `input.Telemetry is { } videoPdfTelemetry`. It uses that binding to write the Progress line, which covers PDF pages written, text pages done, documents done and elapsed time. It also writes the Issues line through `IssueCounts.Describe(Finished, provider)`. Nothing in the block is specific to video, and the "PdfPagesWritten" counter sits beside text pages and documents. So the name describes the wrong scope. The fix is simply to call it `telemetry`, which matches the property it comes from. A broader rename of the property or its type would reach beyond this wording problem.

This is a pure rename inside one local scope. Every use in the block has to change together. Because the binding is local to the `if`, no other code depends on it. The format strings, the `Count` calls and the `EtaText.Elapsed` call stay exactly as they are. Behaviour is unchanged, so any existing test that checks the Progress and Issues text should keep passing with identical output. If none exists, one would be worth adding to pin down the exact strings for a sample telemetry snapshot.